The poller sometimes stops polling for good. If starting a fetch throws, the timer never comes back on. If two failure events (a retry and then a lost connection) arrive in a row, polling stays off after the connection recovers. On teardown the service event handler is probably not detached from the service it was attached to. Polling should recover reliably, and teardown should detach cleanly.

The poll handler turns `_timer` off before it starts a fetch. It relies on the completion handler or FirePollEvent to turn it back on. When the start itself throws, the catch only logs the error, so nothing ever re-enables the timer. I'll restore `_timer.Enabled` from `_enabled` in the catch, so a disabled poller stays disabled. In OnServiceEvent, each RequestRetrying or ConnectionLost event assigns `Enabled` to `_wasEnabledBeforeDisconnected`. By the second event `Enabled` is already false, so the recorded state is lost. I'll OR the flags together instead. That makes it important that the recovery path clears the flag after restoring; I still need to check that.

Destroy removes `OnServiceEvent` from the service of `_pc` cast to `ManagedObject`. I believe the subscription was made on the service of the first object in `_filterSpecArray[0]`, so I'll detach from that one, after confirming the subscription site. Tests should cover: a throwing start leaves the timer on; retry followed by connection-lost restores polling; and Destroy leaves no listener attached.